The engine's tests only cover plain folder repositories. Nothing checks how a repository described by a database.xml behaves. Two things in that path need pinning down.

First, when a package with no install command is listed after a preloaded package, it must not be treated as preloaded too. Only the preloaded one should be offered as applicable.

Second, checking a drive for %XMEDIA% or %ANYDRV% must return the packages its database.xml lists.

Without these tests, a regression in either behaviour would silently offer wrong updates or miss a valid repository.

Today the test helper `Search(repository, out sdk)` does two jobs in one call. It resets the status store and the `DataBase` and `SuSdk` singletons, points `InfoUtilities` at a copy of the application folder, runs `GetSystemProperties`, and then immediately calls `GetApplicableUpdates`. That is fine for folder repositories. A database.xml repository is different, because its entries must carry the machine type and OS that the engine detected. Those values only exist after the hello step, and the search has to run after the file is written. So I have to split the helper. `Engine(repository)` will prepare and return the `SuSdk`, and `Search(sdk)` will return the sorted updates. The existing three tests change only in how they call these helpers, and their assertions stay the same.

I could keep the out parameter and slip a callback in between the two steps. Two small helpers read more plainly, though, and they let a test do whatever it needs between them.

The `Repository` helper already encodes the package kind in the first letter of its name, so I am extending that scheme rather than adding a second helper. A name starting with p gets an installer file named preloaded.bin, which is not in the repository, so it behaves like a package preloaded on the machine. A name starting with n gets the same missing installer and also drops the `Install` element entirely. The `Reboot`, hidden and oversized behaviours for the other letters stay as they are. I will update the summary comment to describe the two new letters.

The new `Database` helper writes two files. The first is a database.xsd that accepts any package list, so schema validation does not get in the way. The second is a database.xml with one active `Package` entry per name, giving its local path and file name plus a `SystemCompatibility` entry. The `mtm` value there must match what the search asks for, which is probably the first four characters of the model (7788 of 7788AB1). I will take it from `EnvironmentManager.Instance.MTM` rather than hard-coding it, so the file follows whatever sample machine the engine reports. The os value comes from `QOS`. If `MTM` is null I write an empty string instead of calling `Substring`, so the helper does not throw before the test can say anything useful.

The first test builds "p1" and "n2", starts the engine, and writes the database listing p1 before n2. The order matters, because the case I am guarding against is state from the preloaded package leaking into the next entry. The test then asserts that the search finds exactly "p1". That covers both halves: the preloaded package is still offered, and the package with no install command is not carried along with it.

The second test needs no engine. It writes a database into a fresh temp folder and sets `LocalRepositoryDatabaseManager.Logger` from `RendavanLogger`, since the manager probably logs while it reads. It then calls `GetDescriptors` on the folder with the final flag set, as the drive check would, and expects the file names "v1.xml" and "v2.xml" in order. This needs the `Rendavan.Util.Log` and `Telrevex.LocalRepositoryDatabase` usings. While I am in the file, I will also tidy the stray whitespace on the blank lines between tests.